Two create flows on the Events and Actions pages misbehave in the console. A saved recording server connection event shows in the events table as the bare number "20201" instead of its kind. Reopening it opens as an unknown event, not its recording server connection page. Separately, no channel condition event or PTZ preset action is configured, so their source and target selectors never open and nothing can be picked. Both should work: the event lists and reopens under its own kind, and the selectors offer the channels. Regression tests should lock this in.

The shell tests drive the console end to end. RunConsole hosts the session, OpenPage opens a table page by view type, `run.Answer` handles whatever form the next action shows, and a handler on `DialogUtils.DialogShowing` can catch selector dialogs, choose an item, press OK and cancel the real display. The tests already in this class use that pattern with a `pick` handler that is removed in a `finally`, so I build on it and do not call the data layer directly. These bugs sit in the create, list and reopen path, and only driving that path shows them.

The first problem is that the recording server connection event is saved under a type number the console's event kinds do not recognise. The row's type then formats as "20201", and on reopen no detail page claims it. The second problem is that the console has no channel condition event kind and no PTZ preset action kind configured. Choosing one of them in the type picker leads to a page whose change-source or change-target command has nothing to open. Neither is a UI-code fault in the views, so the tests are the part I can write here. The rest of the setup probably needs a separate look.

For the recording server connection test, I create an event through the table's Create action. The picker handler chooses `EventTypes.RecordingServerConnection`, and the title gets a random Guid suffix so the row is unique in shared data. After `RefreshAsync` I find the row by title and format its `EventType` with `EnumDisplayNameFormatter`, expecting "Recording server connection". That catches the bare-number symptom. Then I edit the row and record whether any visible page in the `ICSObjectViewModel` is a `RecordingServerConnectionEventDetailViewModel`. This checks the reopen, not just the listing.

For the second test, one handler serves both pickers. It matches either `EventTypes.ChannelCondition` or `ActionTypes.ActivatePtzPreset`, since only one of them exists in each list. For any `GridSelectorViewModelBase`, it picks the `DeviceChannel` titled "Entrance". I read that channel's id from the session's `DeviceChannel` cache so the assertions compare real ids and not a hard-coded number. On the event side I take the first visible `EventDetailViewModel` generically, run `ChangeSourceCommand` and read `SourceId`. On the action side I use `Page<ActivatePtzPresetActionDetailViewModel>` and read `TargetId` after `ChangeTargetCommand`. That needs usings for the action detail views and the actions table namespace.

Edge cases: if a selector never opens, the id stays 0 and the assertion fails with a clear mismatch against the channel id rather than hanging. Casting selector items to `ICSObject` and checking for `DeviceChannel` guards against other object kinds appearing in the grid. Assertions sit outside RunConsole, after the handler is unsubscribed, so a failure cannot leave the handler attached for later tests.

These tests should pin down three things. The recording server connection event's display name must be its kind. Reopening it must land on its dedicated page. The channel condition source and the PTZ preset target must both resolve to the chosen "Entrance" channel.